The prerequisite wizard has no place that tells the user which automatic checks did not pass, so nothing prompts them to verify those by hand. Add a manual-review step listing every check that was not confirmed (ones that could not be checked, errors and warnings), grouped by status in a fixed order.

Today the report's pretty-print is only exercised by handing GetPrettyPrint an ad-hoc array of an error and a warning status. That array is tucked into the same test as the classification assertions. A manual-review step needs every non-success status, including the "could not check" one. If each caller built its own array, the step and the tests could drift apart. So I want one shared set of unsuccessful statuses on CheckStatus, probably ordered like OrderedStatusNames without success. The new step would pass that set straight to GetPrettyPrint and split the result on newlines to fill its read-only text box.

I am splitting the existing test. ReportClassifiesByStatus keeps the classification checks, and a separate test pins the printed text for the shared set. The fixture puts a warning first so that "check 0" lands under Warnings while "check 1" and "check 3" land under Errors. The success at index 2 must not appear. The expected text also pins two more points. Empty groups still print their header, as "Failed to check:" does here. Each group ends with blank lines before the next one, in the order Failed to check, Errors, Warnings.